The test LockGuardHoldsTheLockUntilDisposed is not reliable. It checks from "another thread" whether the lock is free, but that check may run on the test's own thread. There, the monitor is re-entrant and the check wrongly succeeds. The test should always probe the lock from a separate thread so that its verdict about AdoNetLockGuard can be trusted.

Right now the test probes the lock with Task.Run(() => Monitor.TryEnter(lockObject)) and then reads other.Result, while the AdoNetLockGuard is still in scope. Reading Result on a task that has not started yet lets the scheduler run it inline on the waiting thread. That thread already holds the monitor, so TryEnter re-enters and returns true, and Assert.False fails for no real reason. There is a second weakness. The first probe never calls Monitor.Exit if it does get in, so a wrong success would leave the lock held an extra time by the test's own thread and spoil the later Assert.True check.

I want one helper, tryEnterElsewhere, that starts a dedicated Thread, calls TryEnter, exits at once if it entered, joins, and returns the result. I use it both inside and after the guard. A real Thread cannot run on the caller's thread, so the probe is always a genuinely different owner. Because it releases whatever it takes, the two checks do not affect each other. With Task gone, the System.Threading.Tasks using is no longer needed. The test still asserts that the lock is unavailable while the guard is alive, available after disposal, and that a null lock object is accepted.